The KYC status-check job (request type 73) misbehaves when the PAN is missing or unknown. An unknown PAN should come back with status F and the "not found" description from the seeded error codes, not hard-coded text. A request with no PAN should fail fast with status F, an error naming the missing field, and nothing sent onward.

Today the type-73 job only has tests for the normal path, where a stored XML shows up at stage 3. Nothing covers what the caller gets back when the PAN has no match or the PAN element is absent. I want the "not found" answer to use the ErrorDesc stored in Error_Codes under RespCode 'KYC404', so the wording lives in one seeded place and support can change it without a code change. The job's lookup path probably needs to read that row rather than build its own message. It also needs a check up front that stops an empty or missing PAN before anything is sent.

The tests should pin down three things. First, Status is F in both cases. Second, for the unknown PAN 'ZZZZZ0000Z', ErrorDesc equals whatever the table holds, read through Scalar rather than copied as text. Third, when the PAN is read from "ClientPAN" and the example file has no such value, ErrorDesc mentions ClientPAN and StoredXml at stage 2 stays null, which shows no outbound request was written.